The host controller still uses the old protocol enum member names for video link kinds, notice codes, severities and frame types. The shared protocol definitions have been renamed, for example to a wireless-LAN versus relay-WebSocket link split and to more descriptive notice codes, so the host no longer builds against them. The host's behaviour and the meaning it sends to the deck should stay the same. Only the names should follow the updated protocol.

Right now LinkKindFor maps Origin.Lan to VideoLinkKind.Lan and everything else to VideoLinkKind.Internet. The elevated-foreground path sends and clears HostNoticeCode.ElevatedForeground. The protocol now uses more specific names. A LAN-origin connection is probably over wireless, and anything else goes through the relay's WebSocket, so I map Lan to LanWireless and Internet to RelayWebSocket. ElevatedForeground becomes InputBlockedByElevatedWindow. I keep the two-way mapping on origin as it is. Adding a wired-LAN case would need a signal that Origin doesn't carry. I also leave the notice text, severity and HostNoticeAction.None unchanged. The send and the clear must use the same renamed code, or the notice will never get cleared.

The same rename has to reach the other partial files of HostController. VideoFrameType.KeyFrame becomes Key. CaptureOverRdp becomes CapturingRdpSession, which covers the IsShowing and IsCurrent checks as well as send and clear. CaptureDegraded becomes CaptureBackendDegraded, and Information becomes Info. The console-move deck notice switches from HostRecovered to MovedToConsole, and the None codes in warning paths become Generic. A test should check that LinkKindFor maps Lan to LanWireless and that other origins map to RelayWebSocket. It should also check that the elevated-window notice sends and later clears under the same code.